Updating a 2.1 profile from "2.1" to "4.8" currently can lose the entire RevLed/RevLedRaw data whenever a single entry in it is broken, for example a missing RpmSliderRaw5 element. The update should instead refuse: report failure and leave the profile file untouched, so users do not silently lose their RevLED settings.

Right now GetProperty in the legacy RevLED reader catches every exception, whether from a missing child element, a missing Disabled attribute or text that will not parse, and returns null. Null is also what it returns when both sections are simply absent. The caller therefore cannot tell "nothing there" from "broken", and one bad value throws away the whole RevLed/RevLedRaw result. I will make the catch rethrow and keep null only for the genuinely missing case. The doc comment and the inline comments that say "returns null" need updating to match. The caller should then save nothing. I still need to check that PWSProfile.Update catches the exception, returns -1 and does not write the file first. Other callers of GetProperty probably need a look too.

For the test, I build a 2.1 profile whose RevLedRaw is missing RpmSliderRaw5 and read its text before calling Update. The test asserts that Update(file, "2.1", "4.8") returns -1. It also asserts that the file content afterwards, read back with File.ReadAllText, matches the text that was there before.